The credit basket-trading page (两融 → 篮子交易) has no test coverage. Loading a basket file and starting it is untested, so a regression in parsing the file, building the basket's child orders, or sending them as credit buys to the counter would slip through unnoticed. I want a test that loads a small two-line basket (600000 100, 000001 200) into the page. It should check that the page shows one basket with two children and that starting it, once confirmed, sends both orders as buys. The load raises two prompts, and the test has to answer each one differently.

The test helper Answering takes a single DialogResult and a callback. While the callback runs, a 50 ms timer finds any open message-box form, records its text and presses the button that matches the given answer. If the box has no Yes button, the OK button stands in for Yes. Every box gets the same answer. That works when an action raises only one prompt, or several prompts that all want the same reply.

Loading a basket raises two prompts. The first reports how many rows were loaded, something like "两融篮子.csv已全部装载2条". The second asks "是否批量修改成分股交易参数？". If I answer Yes to the second, it probably opens a batch-edit flow that the test should not drive. So the first prompt needs a Yes, which becomes OK there, and the second needs a No. One fixed answer cannot do both. I add an overload that takes a function from the box's text to a DialogResult, and the helper calls it after reading the text. The old signature forwards to the new one with a function that ignores the text, so existing callers keep their behaviour. I considered answering by the order of the prompts instead. I reject that because the order of boxes is an implementation detail, while keying on the text states the intent plainly.

The test needs the page to load a file without showing the real file picker. The page keeps an OpenFileDialog in a private field named BasketFileReader. I probably only need to set its FileName and call the non-public UserMarketLoad directly, which is what 装载 does once a file has been chosen. That method blocks on message boxes, so I run it with Task.Run and pump the UI thread until it finishes or ten seconds pass. Then I assert that it completed and raised no exception. Keeping the pump on the test thread lets the helper's timer find and answer the boxes.

For the checks, I read gridViewBasket and expect exactly one row. I cast that row to BasketCreditTradeRecordData and compare its ChildOrderRecords, SecurityID plus exeVolume, in file order. I also assert the exact list of prompt texts, so a missing or extra dialog fails the test.

Next I click btn_RunBasket and answer Yes to its confirmation, "总共可运行篮子数量1条，是否立即运行？". The orders are captured by answering CTORATstpTraderApi_ReqOrderInsert on the credit counter stub, which records SecurityID, Direction and VolumeTotalOriginal and returns 0. Orders may be sent from worker threads, so the list is locked on every access. I pump until two orders have arrived or ten seconds pass. Send order is not guaranteed, so I sort before comparing and expect "000001 0 200" and "600000 0 100". A direction of 0 should be buy, but I still need to confirm that against the field mapping.

The basket file, with its Chinese file name, goes into a unique temp directory, so path handling with non-ASCII characters is exercised too. The whole directory is deleted in a finally block. I still need to check whether the menu entry "两融/篮子交易" and the credit counter's answer hook are already wired in the shell test harness, or whether they need adding alongside this test.